The distance countdown sign and the goal column are inconsistent across stages. Each stage switches them on for a different game mode (Challenge, Stage1, Walk, Normal), so the countdown and the finish marker show up unpredictably. They should appear in one single mode across every stage.

In this Stage1 file, the background loop works out distanceToRender as totalDistance - i - numberBGAlreadyTouch. It loads the "distance…0" sprite only when gameMode is Mode.Challenge and hides the marker otherwise. When the value is at or below zero, also only in Challenge, it moves the "Destiny Box" column. The other stage scripts gate the same logic on Mode.Challenge, Mode.Stage1, Mode.Walk or Mode.Normal, so the marker and goal depend on which stage you are in, not on one agreed mode. I'm pointing every gate, in both the initial placement and the recycling code, at a single Mode.Classic rather than adding more modes to each check. That keeps one meaning for "countdown mode".

I leave the <= 0 comparison here untouched even though Stage2 uses == 0. The last background at or below zero still wins. The old enum values probably still have other uses, which needs a check. A test should confirm that only Classic shows the sprite and places the column in every stage.